Delayed and repeating sounds in GameManager ignore the audio source index the caller passes, so they always play on source 0. They can cut off or clash with whatever is already playing there. Callers need these sounds to play on the source they request.

Right now PlaySoundWithDelay and PlayAndRepeatSound both take a sourceIndex, and they pass it into their coroutines. But when _PlaySoundWithDelay and _PlayAndRepeatSound finally play the sound, they call PlaySound(type, soundName) without it. The index gets lost, and a doc comment even admits that the delayed sound plays on source 0. The fix is to pass sourceIndex through to PlaySound in both coroutines and drop that comment. I still need to check what PlaySound's signature and default are for that parameter. I also want to make sure an out-of-range index is handled there, and not just moved into the coroutine path. I'll look for callers that pass a nonzero index and might have been relying on source 0 without realizing it.

The repeat coroutine probably calls itself again, or loops, after decrementing repeat. Every repetition needs to keep the same source. I'll check that sourceIndex is still forwarded at that point too, since that is beyond the first PlaySound call.

A test should start a delayed sound and a repeated sound with, say, index 1. It should then confirm that the clip lands on source 1 for the first play and for every repeat, and that source 0 stays untouched.